Opening a mini survey's result a second time makes the question list show every question twice, because each load adds to the questions from the previous one. A reload should show exactly the questions of the latest response, with no duplicates.

LoadResult is an async void method. On a successful response it turns off ShowLoading, turns on ShowResult, sets Result and then adds one MiniSurveyResultQuestionViewModel per question in response.Data.Questions to _Questions. Nothing empties the collection first. The doc comment even states that questions are appended rather than replaced, so every repeated call to LoadResult on the same view model adds another full set of cards. I'll clear _Questions right before the loop. That matches how the new participation and management view models clear their collections before refilling. Clearing only on success means a failed reload leaves the earlier cards in place, so the screen doesn't go blank in the middle of a load.

Replacing the collection with a new instance would also work, but it would need a property-change notification and could break existing bindings. Clearing the ObservableCollection keeps the same bound instance. The doc comment has to change to say that loaded questions replace those from an earlier load. A test should call LoadResult twice for the same survey and check that the question count equals the number of questions in the response, not twice that.